The shop tests check the name, health and equip-button text when the character menu opens and when another character is picked. They never check which 3D model is shown in the preview area. A regression where the preview keeps the old model or stacks several models would go unnoticed. The tests should confirm that the preview shows exactly the selected character, both on opening and after switching.

When the test opens "CharMenu" and waits 0.25 seconds, it asserts that charName, textHealth and equipButtonText read "Ranger", "100", "Equipped". After tapping chars[1] it asserts "Medic", "120", "Buy". None of these asserts touch shop.characterParent, which is probably where the menu instantiates the preview model. A bug there, such as a stale model, a missing one, or the old one never destroyed, would pass every check. I want one compact assertion on the preview, so I'll add a static helper next to Pick. It joins the names of all children of characterParent with commas, using Enumerable.Range over childCount. I need to check that System.Linq is already imported in this file.

I'm joining every child name rather than reading GetChild(0), and that choice matters. A single expected name like "Ranger(Clone)" then fails if a second model is left behind, and an empty parent gives an empty string instead of throwing. The "(Clone)" suffix comes from instantiating a prefab, so the expected values are "Ranger(Clone)" and "Medic(Clone)". I'll add the helper's result as a fourth element in the two existing array asserts, so each one checks the text fields and the preview at the same moment. The Medic case is the important one, because it catches the Ranger model not being destroyed when the character switches. Nothing outside the test needs to change.